In this settings grid, users can edit only the TITLE column. The ORD (order) value is locked, so the display order of rows cannot be changed from this screen. Users should be able to edit ORD directly in the grid, just as they edit TITLE.

Today ApplyStyleGrid unlocks the whole grid, turns off sorting with SortDisable, and then sets ReadOnly column by column. ONAME, ORD, RANGE, YOUTH and SCHOOL are locked and TITLE is left open. Because ORD is locked, a user has no way to reorder entries here. The simplest fix is to set ReadOnly false on the ORD column and update the comment so it says both TITLE and ORD stay editable. I prefer that to adding a separate reorder control. The grid's column-by-column locking pattern already handles this case, and sorting stays disabled, so rows won't jump around while someone edits an order value.

I still need to check that the save path picks up changes to ORD and not only TITLE. I also need to decide how to handle input that isn't a number in ORD, because nothing in this method validates the cell. A test should confirm that ORD and TITLE accept edits, that the other listed columns stay read-only, and that an edited ORD value is saved.